Several boolean getter overrides in this DTO (getListable, getMultipleSelection, getBreakRow, getRequired, getVisible, getEditable) copy the base result into a local and then return it. This is clutter that hides that they only forward to the base. They should read as plain delegations, with no change in behaviour, as part of a wider tidy-up of the DTO code.

Each of these overrides calls the matching base getter, stores the result in a local bool named val and returns val. Nothing is done with val in between, so the local adds nothing. I want each body to return the base call directly, so it reads as the pure forwarding it is. The same kind of cleanup is going on in the nearby DTOs: needless casts, a misspelt parameter, builder temporaries. This file should match them.

I am not dropping the overrides themselves. They may exist for documentation, such as the summary on getListable, or for a subclass contract. Whether they are still needed is a separate question that needs its own look. The other overrides, such as getSelectionSize, getValueType and getStatusId, are left alone here. Since each override only forwards to the base, no new tests are needed. If there is coverage, it should confirm that each getter still returns whatever the base getter returns for both true and false.